The 3.0.5 to 3.1.0 update policy assigns every worker without a subdivision to subdivision 1. When that id isn't the subdivision the migration finds or uses, workers end up pointing at the wrong or a missing subdivision. Unassigned workers should get the real existing subdivision. The migration also leaves its password-reading data reader open and must close it.

Right now the policy reads id/password pairs through a data reader into passwordStore and never disposes that reader. It then goes on to run updates on the same session. An open reader on a shared connection can block or break those later commands, so I dispose it as soon as the loop that fills the dictionary ends. A using block would also work. An explicit Dispose right after the read is the smallest change that doesn't re-indent the loop.

The final UPDATE hard-codes SubdivisionId to 1, which is only correct if subdivision 1 exists and is the default one. Earlier in the method an existingSubdivision value is already set; I still need to confirm exactly how. I plan to use it, and fall back to 1 only when it is 0, which probably means nothing was found. A test should check that workers with a NULL SubdivisionId get the existing subdivision's id when one is present, and get 1 otherwise.